The settings loader reads the stored admin PIN into a variable called `temp`, which says nothing about what it holds. Readers have to trace the decryption call to learn that it is the encrypted PIN. The name should say what the value is, and loading must behave exactly as before.

In `SettingsDAO.GetFromReader`, the `SettingsAdminPIN` column is read as a string into `temp`. When that string is non-null and non-empty, it is passed to `Encryption.DecryptString_Aes` and the result is assigned to `item.AdminPIN`. Otherwise the else branch runs. The only problem is the name. `temp` hides that the value is still encrypted and only becomes the real PIN after decryption. I'm renaming it to `encryptedAdminPin`, which also separates it clearly from `item.AdminPIN`. I'm keeping the existing null-and-length check rather than replacing it with `string.IsNullOrEmpty`, so behaviour stays exactly the same.

`EmployeeDAO` reads `EmployeePIN` the same way into `str`. It gets the matching name `encryptedPin` in the same pass, along with the other vague locals there. Nothing else should depend on a local name. A test only needs to confirm that a stored encrypted PIN still loads into `AdminPIN`, and that a null or empty column still takes the else path.